The social sharing code is harder to read than it needs to be. The two places that fill the shape number into the "shape unlocked" share text wrap the pack shape ID lookup in extra parentheses and convert it to a string it already is. The level-complete share builds the pack title in a variable called `aux`, which says nothing about what it holds. I want these spots easier to follow at a glance, with the shared text coming out exactly as it does now.

The "shape unlocked" sharing flows, both the one that builds a title and description and the one that opens a URL with text and link, fill `%X%` from `GameManager.instance.packGetPackShapeID` on the current level ID divided by 1000. They wrap that call in two layers of parentheses, call `ToString()`, and then strip "000" with `Replace`. As far as I can tell, `packGetPackShapeID` hands back a string, so `ToString()` adds nothing, and the doubled parentheses only make the expression harder to parse. I'll call `Replace("000", string.Empty)` straight on the result in both places. The integer division, the "000" stripping and the `%X%` placeholder stay as they are, so the shared text should not change. I still need to confirm the return type of `packGetPackShapeID`, since the direct `Replace` call only compiles if it is a string.

In the level-complete share, `aux` holds the localized pack title, looked up with `txt_pack_title_` plus the pack number formatted "000". It is cut to 15 characters when it is longer than 15, then placed into `%Y%`. I'll rename it to `packTitle`. The lookup key, the length check and the substring stay exactly as they are.

The same kind of cleanup is going through other files. In the store button, the split SKU array called `pack` becomes `skuParts`. So I'm doing renames and removing redundant conversions, not changing behaviour, and not pulling the duplicated `%X%` expression into a helper for now. A test, or a manual check, should pin down that the shape-unlocked description and the level-complete text come out unchanged for a sample level. That includes a shape ID that contains "000" and a pack title longer than 15 characters.